The X-LINK-TOKEN sent to the health exchange is kept in one shared static field, Global.XtokenSessionmastername. Every request in the application reads and writes this same field. When two users work at the same time, one user's patient link token can overwrite another's. Then the care-context or prescription request goes out carrying the wrong patient's token, or a stale one. The link token must belong to the user's own session, so that each user's requests only ever send the token that their own flow looked up or generated.

Right now every controller that deals with link tokens sets Global.XtokenSessionmastername. It is set from the stored "linktoken" column when an unexpired token exists, and from the "linkToken" field parsed out of exchange responses or EventData. The request builders then read that same field straight into the X-LINK-TOKEN header. In this file, LinkContextenct sets it and LinkContextenctPriscription reads it. Because the field is static, the handoff between the two calls goes through state that every user shares. That is the cause: a concurrent request from another user can slip in between the two calls and replace the token.

I'm moving the value into HttpContext.Session under the same key name, "XtokenSessionmastername". It is written with SetString and read with GetString. This keeps the existing set-then-read flow working across separate requests, which a local variable cannot do, while scoping the value to one user. The other Global values stay as they are for now: xhipmasteid and xsmdidhipmasteid look like facility-wide configuration, not per-patient data. SetString does not accept null, so I write tokenid ?? "" where the token comes from parsed JSON. On the read side, GetString returns null when nothing has been set, so I fall back to "". That matches the behaviour the comments describe: an empty or missing linkToken still replaces the stored token before the empty check. The header is simply empty when no token exists.

Every controller that touches this token has to switch at the same time. If one keeps writing the old global while another reads from the session, the handoff breaks, so I need to search for any remaining uses. Session middleware must also be registered in startup; I need to check that. A test should run two sessions at once, each doing a lookup and then a send, and assert that each X-LINK-TOKEN header matches its own session's token. It should also check that a session with nothing stored sends an empty header.